Three race bugs need fixing. First, a rewind that is refused because something blocks the truck at the chosen point still costs a rewind. Only a rewind that actually happens should spend one. Second, rewinding further back than the positions recorded so far sends the truck and camera to the world origin. They should go back to where the race started. Third, in game mode 1, standing still for more than 4 seconds should cost one penalty, not one for every frame.

Three separate faults. In CheckpointRestarter, StopRewind always decrements the "Rewinds" pref, even when canRespawn is false and the truck stays put. The fix is to take a rewind only when canRespawn holds. The counter text still refreshes either way, and the velocity reset also stays as it is. The checkPos, checkRot and camPos arrays start out as zero vectors, so sliding back past what has been recorded restores the origin. I will fill every slot with the vehicle's position and rotation and the main camera's position when the arrays are created. This beats clamping the slider index, because the clamp would need to know how many slots are real, and prefilling removes the case entirely. In LevelPlay, the stopped-truck branch calls Invoke("CheckVelocity", 4) every frame while speed is under 0.02. That queues many checks, and each one probably adds a penalty. Wrapping the call in IsInvoking keeps one pending, and movement still cancels it through the else branch.

Tests should pin down each fault. For the refusal: push Cone 1 into the truck's rewind spot and press stop twice. The controls should stay open and Rewinds should stay at 15. Then slide to a clear spot, stop, and expect 14. For the start position: keep the truck still for 6 s, slide to 0, and expect the camera back at its pre-start position. For mode 1: a 5 s stop should show exactly "1" penalty.